The UI scripts don't agree on names for shared sound IDs and task condition types. Button clicks use a different sound constant on each screen, and task notifications use old or misleading condition names. The UI_ReadyItems random-item purchase should use the project's consistent naming for button-click sounds and for the "bought a random item" task condition. Then it matches the other screens and keeps compiling against the shared definitions.

In UI_ReadyItems, OnClickEventEntry plays SoundID.Sound_UI_Button for every click. Both random-prop purchase paths bump SaveDataManager.RandomProp and TmpSaveData.buyRandomProp and then call GlobalEvent.NotifySpecial with TCT_BuyPropRandomSpecial. The first path passes 0 and the one inside the UI_Ready_Buy branch passes 1. Other screens are being moved to one click sound, UI_ButtonClick, and to descriptive condition names such as ContinuousLogin, LevelUp and AttainGrade. This file has to follow, or it falls out of step with the renamed SoundID and eTaskConditionType members. The matching task condition here is BuyRandomItem.

I'm changing names only. Each call keeps its argument, 0 or 1, so task tracking sees the same payloads as before. Call order stays as it is, and the RandomPros/RandomIntegral logic is untouched. I still need to check whether the enum members are being renamed or added as new entries. If task definitions in data files map conditions by numeric value, BuyRandomItem has to keep the value TCT_BuyPropRandomSpecial had, or saved task progress could break. A test should check that buying a random item still advances the buy-random-item task.